The binary viewer dialog opened from the main window's View Binary File tool has no content to display. Today it knows only the chosen file's path. Users want to see the file's bytes as readable hex, two digits per byte with a space between bytes, so they can inspect binary files inside the app.

BinaryViewerViewModel holds a FileToView path and raises change notification when it is set, but it exposes nothing the window can bind to for the file's contents. The BinaryViewerView XAML binds its hex text to the DataContext, so the view model needs a read-only string property. BitConverter.ToString already produces uppercase two-digit hex separated by dashes. Swapping the dashes for spaces gives the wanted format without a hand-written loop or a StringBuilder. I read the file with File.ReadAllBytes inside the getter, because the dialog reads it once when it opens.

There are edge cases. An empty file yields an empty string. A missing or locked file will throw from the getter, so that probably needs a look later. A very large file loads entirely into memory. The getter recomputes on every call, and FileToView's setter raises only its own property change, so the hex text does not refresh when the path changes after binding. A test should write known bytes to a temp file, for example 0x00, 0x7F, 0xA5, and assert "00 7F A5". That pins down zero padding, uppercase, and the separator.